In this form, the employee list and the exam content list don't fill their group boxes. Each one stops short of the bottom and leaves an empty strip, which looks broken, especially after resizing. Both lists should fill the whole area of their group box.

Both `lstEmployee` and `lstContent` are docked Fill, but neither sets `IntegralHeight`, so it stays at its default of true. With that setting, a ListBox rounds its height down to a whole number of item rows. Docking asks for the full client height, and the control then trims itself, leaving a gap at the bottom of the group box. The fix is to set `IntegralHeight = false` on both lists so that the docked height is kept as is. I'm not removing the docking or switching to anchors, because Fill is the right layout here and rounding is the only problem.

The designer also writes out `Location` (3, 17) and `Size` (194×310 and 354×310) for the two lists. Docking recomputes these at layout time, so they are just recorded values. One consequence is that the last visible item may be cut off partway, which is expected, and scrolling still reaches it. The test changes alongside are probably only a refactor of the batch-form tests. A useful test would show the form, resize it, and assert that each list's height equals its parent group box's client height.